The static class that builds the default SQL query templates for label printing has a misspelled name, "Genertator". It should be spelled correctly as a generator so that code reads cleanly and the class is easy to find by search. Callers must keep working after the rename.

Right now the handlers in DrateVex.LabelPrinting.Handlers call QueryFileGenertator.GenerateDefaultCanDoQuery<T>() to fill the can-do query file and QueryFileGenertator.GenerateDefaultDataQuery<T>() to fill the data query file. The data query is generated only when the script is still null or empty. Both calls sit inside try blocks before System.IO.File.WriteAllText. The typo lives in the class declaration in DrateVex.LabelPrinting.Other. Renaming it to QueryFileGenerator there breaks every call site until they are updated, so I change these two references to match and leave the surrounding logic alone.

I do a straight rename rather than keep an alias or a forwarding class under the old name. An alias would keep the misspelling alive. Other callers elsewhere in the project probably use the old name too, so I still need to search the solution for them. It compiling is the real check. If a test exists, it only needs to confirm that both default queries are still generated and written as before.